The SQL tool is to be hosted in the main application's "SQL" tab and driven by tests. Its info window must build cleanly there, with every type name resolving to the intended type no matter how the surrounding namespaces are arranged.

The info window sits in namespace SQLtool.UC_SQLtool.InfoWindow. It uses partly qualified names: SQLtool.UC_SQLtool.Structure.Field in ShowField, UC_SQLtool.UC_InfoDialog.UC_InfoDialog in the designer field, and SQLtool.UC_SQLtool.UC_InfoDialog.UC_InfoDialog in InitializeComponent. C# resolves these by walking outward through the enclosing namespaces. The class UC_SQLtool lives in a namespace of the same name, so a lookup of "UC_SQLtool" from inside this namespace can probably hit the class before the namespace, and a class has no UC_InfoDialog member. The same risk applies to "SQLtool" if anything in scope carries that name. Once the host and tests reference the control, this fragility is likely to surface.

I will anchor every such reference at global:: in the using directives, the method signature and the designer file. Renaming the class or the namespace would break callers that already use UC_SQLtool by name. I also plan to drop the using for Telvevio.Common.Log, which probably serves no purpose here and pulls in a dependency the hosting build may not reference. I still need to confirm that nothing in this file logs through it. A test should construct the tool inside a form, open a table, and show a field's info. That proves both the designer-created dialog and ShowField resolve and run.